Activating a tab by its title does not work: because the tab labels carry leading spaces, the selected tab is never found correctly and every module page ends up hidden. Switching to an already-open tab by its plain title should select and show that page.

In the activation method, the first loop over markPanel.Controls sets UserPage.NowSelectMark by comparing the raw mark.Text to tabName. The loop after it matches pages using the trimmed text. CreatePage builds the label text with three leading spaces before the title. A plain title therefore never matches in the first loop. A padded title would match there, but then nothing in the second loop would match. Either way the two loops disagree, and every page stays hidden. Callers such as UserPage.OpenModule already pass the plain titleText after matching on mark.Text.Trim(), so the fix is to trim in the first loop as well.

I could instead strip the padding where the label is built, but that padding is probably there for layout and other code may rely on it. Trimming is the smaller change. Duplicate titles keep the current behaviour, where the last match wins. A test should open a module, open a second one, reactivate the first by its plain title, and check that NowSelectMark and the visible page both point to it.